The container sample wrapper calls into Module1 through entry points named ady, aea, aeb and aec. From those names nobody can tell which native operation each method uses. Length, data, set-data and data-reference access should call clearly named entry points so the wrapper can be read and maintained. What each method does should stay the same.

Right now GetLength, GetData, SetData and GetDataReference forward @internal to Module1.ady, aea, aeb and aec. The names don't say what happens, so checking one method means tracing the native side. The sibling ContainerSample code already calls ContainerSampleGetSize, ContainerSampleGetBuffer and ContainerSampleGetDataReference. I'll point this wrapper at the same descriptive entry points, plus ContainerSampleSetBufferPointer for SetData. I won't add another layer of aliases on top of the opaque names, because that would leave two names for one operation.

Each call keeps its signature, and the GetDataReference cast to void* stays. The Module1 declarations have to exist under the new names, and any other callers of the old short names probably need the same update. I still need to confirm that every mapping is right, meaning which of ady, aea, aeb and aec is size, buffer, set and reference. A test should check that GetLength matches the buffer size and that SetData followed by GetData round-trips the same pointer.